The pulse list editor has several robustness problems. It throws when copying with no row selected, when a selection covers rows past the used pulse count, or when the cycle-count box holds non-numeric text. Cancelling the mode-change warning leaves the combo showing the rejected mode. A negative number typed over a variable cell is not stored as a number. Sub-pack names resolve to ID 0. Pasted aux values go to the wrong row. Click detection can misfire, and the drawing routines leak GDI objects. These should behave correctly without crashes or leaks.

The click timer's Elapsed handler runs on a thread-pool thread. It reads m_nClick, invokes either listPulse_DoubleClick or listPulse_Click onto the UI thread, and then clears m_nClick, still on the pool thread. Both the read and the reset therefore race with MouseDown on the UI thread, so a click can be lost or counted twice. I want one Invoke of a small dispatch method that reads the counter, calls the right handler directly and resets the counter, all on the UI thread. Wrapping each branch in its own Invoke, as the code does now, cannot fix this because the decision is still made off the UI thread.

In cell editing, the numeric branch only runs when bfValueType is false. If a cell held a variable and the user types a negative number, that branch is skipped. The number-versus-variable classifier accepts a leading '-' followed by a digit as a number, so the cell edit should agree with it. I'll enter the numeric branch also when Misc.IsMinusNumber(str) is true. Once there, I clear bfValueType and dwfValueID, so the row stops pointing at the old variable. The same classifier maps a sub-pack name to ID 0, which loses the reference. I'll resolve it through gGetVarIDByVarNameType with type 2, which per the comment gives a new m_vcParamNameS index. I'll update the comment to match.

Several paths assume a selection exists. The copy routine reads pulseList.SelectedItems[0] without checking, so it needs an early return when nothing is selected. The routine that builds nFocsList then reads nFocsList[0]. It should only collect items whose Index is below dwPulseCount, since rows past the used steps have no profile data, and it should return if that leaves the list empty. In the aux-paste loop, InputStPulse is passed nRow where the loop's own row ni belongs, so every aux value lands on the same row. I'll pass ni instead.

When the user cancels the mode-change warning, the handler returns, but comboxPulseMode already shows the new choice while m_ctrlMode keeps the old one. I'll restore SelectedIndex from listCtrlMode.IndexOf(m_ctrlMode). I still need to check whether setting SelectedIndex re-fires this handler. If it does, the index now matches m_ctrlMode, and that path should be harmless, but I'll confirm it. For the cycle count, Convert.ToDouble throws on empty or non-numeric text. With double.TryParse, a failed parse yields 0, which falls under the existing "< 1" check and becomes 1000, the same value used for other out-of-range input.

The axis, scale and pulse drawing routines create a Graphics object, pens, a brush and a font and never release them. Repeated repaints leak GDI handles. I'll dispose them at the end of each routine and also before the early return in the axis routine. First I must confirm that each of these objects is created locally in that routine. If any is a shared field or a system object such as a stock brush, disposing it would break later drawing. I'd rather add explicit Dispose calls here than restructure with using blocks, which keeps the change small, though using blocks would also cover exceptions.

Tests should cover these cases. A double click must reach only the double-click handler, and the counter must be zero afterwards. Typing "-5" over a variable cell must store a numeric value with the type flag and ID cleared. A sub-pack name must produce a nonzero index. Copy with no selection, and a selection of only unused rows, must not throw. Cancelling the mode change must restore the combo. Pasting aux data must fill successive rows. Cycle-count text "abc" must yield 1000. Repeated redraws must not grow the GDI handle count.